In the add-result-item dialog, picking a result file does not select that file's first item. The Add button stays disabled and no title is proposed. Picking a file should choose its first item and suggest a title. A dialog that opens with a file already preselected should still start with no item chosen.

When a file is picked, the code assigns `filteredDataTypes.ToList().ElementAt(0)` to `lookUpEditItem.EditValue`. That is the whole pair, but the lookup probably keys on `.Key`, so the value matches no row. No item is chosen, `CurrentResultDataType` stays null and `SetDefaultName` returns early. I'll assign `.Key` instead. Then the first item really is selected, Add becomes enabled and a title such as "sample - Water level - Average" appears.

That fix has a side effect at setup. A dialog opened with a file preselected now picks that file's first item too. Setting `CurrentResultDataType = null` directly would leave the editor showing an item the presenter has no type for. So I'll clear `lookUpEditItem.EditValue` instead. I still need to check that its change handler clears the data type, so that `SetDefaultName` waits for the user's pick and no title carries over from the old item.

The test should pin the Add button states across two dialogs: disabled at open, enabled after picking a file in the first dialog only. It should also check the proposed title. In a second dialog, the preselected file must start with no item again.